The comment DTO's comparison method is cluttered with throwaway locals, such as submittedAt / _SubmittedAt and id / _id, that only feed one comparison each. That makes the ordering (by tracker item, then newer submission first, then higher id first) harder to read than it should be. Tidy it without changing the ordering.

The comparison first calls TrackerItemDto.compareTrackerItems on the two items. When they tie, it copies comment.SubmittedAt and this.SubmittedAt into nullable locals and passes them to AbstractCommentDto.compareDates. On a further tie it copies comment.getId() and this.getId() into locals for IdentifiableDto.compareInteger. The locals add nothing. Their underscore-prefixed names also hide which side is which, and argument order is the one detail that matters here. The comment says both comparisons take the other object's value first, and that is what makes newer submissions and higher ids sort first.

I'll inline the expressions directly as arguments and keep comment's value first and this's value second in both calls. That way the descending order is preserved. I'm not restructuring the method, because the nested assign-and-test pattern matches the item-level check and other DTOs that get the same cleanup. Null dates and ids still go through the same helpers. A test should pin down three things: comments on the same item sort newest first, equal dates fall back to the higher id first, and null submission dates order the same as before.